Several viewer crashes and glitches need fixing, and each needs a regression test. A column click while the placeholder row is present, or after it is removed, leaves the list's virtual size out of step with the rows it displays. Refreshing when the date on screen has lost its records reloads that date again and repeats the error. Very short command-line arguments are not ignored cleanly. Cell painting fails when no small image list is set. Each case should behave quietly and predictably, because users hit all of them in normal use.

The column-click path in LogListView sets the sort marker, calls SortItems and refreshes, but it never sets VirtualListSize to match _displayList again. If CreateDummyItem or DeleteDummyItem has changed the display list since the size was last set, the two drift apart. I will assign VirtualListSize from _displayList.Count right after sorting. The test drives the protected OnColumnClick through reflection, first with a placeholder row present and then after one is created and deleted, and checks that the size equals DisplayList.Count. In the second case it also pins both to 3, which is how many rows the fixture's log holds.

The refresh case is harder. When Reload_Display does not get Result.Complete, it removes the entry from the history, calls Get_LogFileList and then Set_TreeViewItem. Rebuilding the tree selects a node again, and AfterSelect can reload that same failed entry, which fails and shows another message box. I could try to stop the tree from selecting anything during the rebuild, but other code probably relies on that selection. Instead I will keep the failing LogFileInfo in a field only for the length of the rebuild. Reload_Display will return false early when it is asked for an entry with the same Name and FilePath. To test this I write a file for 2024/03/05 with a valid header followed by three zero bytes, then press Menu_Refresh. A BeforeSelect handler counts selections and cancels after three so a runaway loop cannot hang the test. A timer closes each message box and counts it. I expect 2 selections and exactly 1 message.

Win7_ListView's cell painting subtracts the icon width from SmallImageList when drawing the icon column, and it passes SmallImageList's image height to Get_OverNum for every column. Both uses throw when no image list is set. The fix checks for null before subtracting the width and falls back to the font height for the size. The test paints a cell on a bare list into a bitmap and expects no exception. While I am in that method I will also dispose the background and gradient brushes, since the background brush is created on every cell paint and the gradient brush on every selected one.

For arguments, Check_Args probably reads past the end of strings that are shorter than a switch. The test pins three things: "x" and an empty string are rejected, and a lone "-" is skipped so that a following "-R" with the folder still succeeds. The fix for that lives in Check_Args itself, and I still need to look at exactly how it reads each argument.